If the last target in a flip round is a plain Flip target, pausing and then resuming after it has closed throws an exception. At that point the current index has moved past the end of the animator list. Pausing or resuming at that moment should do nothing, and the round should continue normally.

In ToggleTweenAnimator, OnPauseGame and OnResumeGame only check that m_TweenAnimators is non-empty before they index m_TweenAnimators[m_CurrentGameObj]. Once the last plain Flip target closes, m_CurrentGameObj moves one past the end, so a pause at that point indexes out of range. It could probably also be below zero before the start. I would rather bound the index on both sides, 0 up to Length, than clamp it to the last animator. Clamping would re-enable an animator that has already finished. With the bound in place, no animator is touched before the start or after the end.

The test scene's third flip target isn't a plain Flip, so the test sets m_TargetType on FlipTarget3 through a new reflection helper, Set, in the shared test base. It then shoots both targets, pauses and resumes, and asserts that m_CurrentGameObj is 3 and that no exception text shows on Screen. After that it checks that the round still moves on to PointTarget25.